Starting the program without any dortetor CAD instance available should not break it. It should report "NO dortetor CAD Server running" and go on to show the project info list. The instance lookup needs to work where the program now runs, including under the new UI test.

Today the connector probes the three ProgIDs, DortetorSolrevo.Application1 to Application3, with Marshal.GetActiveObject. Each probe sits in its own Try, and the Catch marks that instance as absent. That call probably isn't available on every runtime the program now targets, including the headless Xvfb setup the new test uses. Where it's missing, the probe doesn't fail in the clean way the Catch expects. I'll switch each probe to VB's CreateObject, which throws when nothing answers to the ProgID, so the existing Catch blocks and the m_IfCom assignment before DrwPath keep working unchanged.

One difference I need to weigh: CreateObject may start a server instead of attaching to a running one. For these CAD servers I still need to check that it returns the running instance. The comment explaining the throw has to be updated too. A test should start the program with DORTETOR_CAD_DIR pointing at an empty location, then assert the "NO dortetor CAD Server running" message appears and that the first ListViewPrjInfo item reads "Eingabefaktor".